Several test classes each carry their own private copy of the same two routines. One drops tray pieces until a piece rests on the clear line and the clear countdown starts. The other loses a piece off the tree and waits for the result screen. The copies have drifted. Each stops on a different condition and waits in a different way, so the tests do not agree on what "reached the countdown" or "game over" means. I want one shared, consistent way for every test to reach those two states, so a fix or tweak happens in one place.

In this stage-clear test class, a private static DropToCountdown loops at most 12 times. Whenever the state is PLAYING_IDLE and the tray is not empty, it drops Tray()[0] at (240, 380) and waits up to 0.7s for CLEAR_COUNTDOWN. It then asserts that state and calls Host.Step(). PauseTests has a near-copy that stops on StageClearCount > 0 instead. ServiceTests loops on StageScore() == 0 with "wait 0.7". For game over, ServiceTests' Die drops at (420, 380), waits for RESULT, then runs "wait 1". PauseTests' GameOver drops index 0 rather than the tray piece's stack index and also waits for ResultScreen.IsOpen.

I'm moving both helpers into the shared TestGame class. DropToCountdown keeps the loop and the assert but not the Host.Step(). The extra step only suits these stage-clear tests, which then check the Count3 object, the log mark and the animal count right after the countdown begins. Each of the three call sites here therefore gains an explicit Host.Step() after the call. That keeps this file's behaviour the same while letting other callers skip the step. GameOver uses the tray piece's stack index and waits for both RESULT and ResultScreen.IsOpen, the stricter form of the two existing versions. This file's local DropToCountdown is deleted.

One edge case: the callers in the other classes now stop at CLEAR_COUNTDOWN rather than at a stage-clear count or nonzero score. Right after the call they wait for PLAYING_IDLE, and PauseTests also checks StageClearCount == 1, so the countdown still has to finish on its own. That probably holds, but it needs a look. The stage-loop test here asserts StageClearCount equals the stage index before each drop. That should still pin down that the shared helper reaches the countdown every stage without drifting off the clear line.